The global search endpoint no longer fits the rest of the server. It still builds its results from old query objects and a request filter, and it reads the current user through an `Employee` property that the surrounding code has moved away from. The request now carries search text and an optional vault id. Search should return vaults, folders and items whose name or description contains that text, ignoring case. Supplying a vault id should limit results to that vault. Results must respect the caller's read permissions, and favourites and additional apps should still come back for the current user.

Right now the search handler builds its three main result sets by running `GetVaultsQuery`, `GetVaultFoldersQuery` and `GetVaultItemsQuery` through `session.Query(...)`. It passes each one `request.Filter` along with the access-control and current-user services. The favourites helper and the additional-apps helper check `currentUserService.Employee` and run `GetEmployeeFavoritesQuery` or `GetAdditionalAppsQuery(null)`. Many files around this one are shedding usings for namespaces such as `.Queries`, `.Requests`, `Entities` and `Extensions`. That suggests these query types and namespaces are being dropped project-wide. This handler is one of the places still tied to them, so it needs to stand on its own.

I intend to query Marten directly with LINQ instead of rebuilding the query classes. For each of `Vault`, `VaultFolder` and `VaultItem` I start from `session.Query<T>()`. I keep the rows whose `Name` or `Description` contains `request.SearchText` using `StringComparison.OrdinalIgnoreCase`. Marten should translate that into a case-insensitive match in SQL. When `request.VaultId` is set, I add a second filter: vaults match on `Id`, and folders and items match on `VaultId`. Without it, the search spans all vaults, which the existing comment about name clashes across vaults already expects.

Permissions move out of the query objects and into the access-control service. I materialise each list and pass it through `FilterVaults`, `FilterVaultFolders` and `FilterVaultItems` with `RequestedPermission.Read`. This means every text match is loaded before anything is trimmed by permission. That costs more on large tenants, but it reuses one well-defined permission path rather than re-encoding the rules in SQL. I accept that trade for now.

A few edge cases need care. `Description` is nullable, so I use the null-forgiving operator to keep the compiler quiet. In the database a null description should just fail that half of the OR, and a name match still returns the row. It is worth checking that Marten does not throw on it. An empty search text probably matches everything, bounded only by the vault id and by permissions. I leave that as is.

For favourites and apps, I switch the guard to `currentUserService.CurrentUser` and keep the early returns of null and an empty list. Favourites come from `session.Query<EmployeeFavorite>()`, taking the first row whose `EmployeeId` equals the current user's id, or null if there is none. Additional apps become a plain `ToListAsync()` over `AdditionalApp`. I assume the old `null` argument meant no filtering, but that is worth confirming. The `InvalidOperationException` catches stay, so the search still answers when those lookups fail. The other helpers in this file also need a look, in case they still touch the old `Employee` property or removed namespaces.

Tests should cover these behaviours:
- A term appearing only in a description, in a different case, is found for vaults, folders and items alike.
- A vault id excludes matches from other vaults.
- Entries the caller cannot read never appear.
- With no current user, favourites come back null and additional apps come back empty, and the rest of the search still returns.
- A user with no favourites document gets null rather than an error.